The authority check and the update-stamping code read the current user ID directly from config data. They should all get it from one consistent source of the logged-in user. Otherwise permission checks and LASTUPDUSER_CD stamps may use an ID that differs from the actual login.

The authority check runs a COUNT(*) over XTM_USER inner-joined to XTM_USER_AUTHORITY, filtered by @USER_ID and @AUTHORITY_CD, and returns true when CNT is greater than zero. It binds @USER_ID to XCM.clsSysMst.ctlConfigData.LoginUserId. The same field feeds setUpdInfo, execUpdCh and the MTI_CH status update that stamp LASTUPDUSER_CD. Reading the config field directly in each place probably means any special handling of the login ID gets skipped. That handling could be normalisation or a fallback when the config data is not the authoritative source. The two symptoms would be a wrongly denied authority check and stamps with the wrong user.

I'll route every read through XCM.clsSysMst.getLoginId() rather than patching each caller with its own logic. That keeps one place that decides what "the current user" means. I still need to search the project for other remaining reads of LoginUserId. One edge case is an empty or Nothing ID: the query then returns a single row with CNT 0 and the check returns false. Tests should pin two things. First, a user who holds the authority passes the check. Second, the update paths stamp exactly the value that getLoginId() returns.